The web controller serves embedded resources from httpdocs by reading them as text and sending them with the action's fixed "text/html" type. Images, scripts, stylesheets and other files therefore arrive mis-typed, and binary files get corrupted. Each named file should be sent byte-for-byte with a content type that matches its extension.

Today `Get` opens the embedded resource stream under `prvPath`, decodes it with a `StreamReader`, and hands the text back through the `out data` parameter. The response then takes its content type from the `HttpGet` attribute, which is "text/html". Text decoding mangles binary files such as images, and every file gets labelled as HTML. The fix has to keep the bytes as they are and pick the type per file. Setting a different type on the attribute won't work, because that type is fixed for the whole action and cannot vary by file.

So when the stream exists, I return `Results.Stream` directly. The type comes from `FileExtensionContentTypeProvider` looking at `fileName`, and falls back to `ContentTypes.ApplicationOctetStream` for unknown extensions. The `out data` still has to be assigned before returning, so I set it to the empty result. `Results.Stream` takes ownership of the stream, so I need to check that the stream is not wrapped in a `using` that would dispose it early. The nullable `fileName` passed to the provider also needs a look. A missing resource keeps its old path and still returns Ok with empty data.

Tests should check three things. A binary resource comes back byte-identical with the right type, for example image/png. An unknown extension gets the octet-stream type. A missing file still gives Ok with an empty body.